The bonus-stage scripts attach their callbacks through verbose explicit delegate-combination casts rather than the language's ordinary subscription syntax. That makes these handlers hard to read and unlike idiomatic C#. Subscriptions should read plainly while keeping exactly the same behaviour.

In MiamiStage3's startup, after the timer starts, I build a NetworkRequestEvent for "bonus/index". I then attach ResultHandler to its ResponceReseived field by assigning the result of System.Delegate.Combine, cast back to System.Action<SimpleJSON.JSONNode>. That is exactly what the += operator compiles to for a delegate-typed field. Delegate.Combine copes with a null first operand, and so does +=. When the request completes, the handler chain therefore ends up the same either way. The long form only adds noise and casts that have to be kept in step with the field's type.

I'm replacing it with += and the same handler. I'm keeping the fully qualified System.Action type as this file already does, so I don't need new using directives. The same cleanup belongs in the sibling stage scripts wherever EndEvent, End or ResponceReseived are built up this way. Behaviour doesn't change, so the thing to check is that the bonus request still reaches ResultHandler once.